Our nesting tests only exercise the low-level best-nest routine on bare quantity-and-length pairs. What job and bid nesting actually go through is the optimizing engine's simple nest. That path carries part marks, the purchase flag, a kerf and phase ordering, and none of it is pinned today. I want the least-waste stock choice, too-long-part reporting and phase ordering checked at that level, with marks visible. The low-level tests should stop duplicating those scenarios.

Right now the nesting engine tests call GeneratedEngine.BestNest directly. One test feeds four 100s and two 150s against five 240s and one 400. It expects "1x400: 4x100 rem 0 | 2x240: 1x150 rem 90", three 240s left over, six parts nested and 880 of stock used. Another test bundles the remnant-filling case with a 500-long part that fits no stock. Those scenarios matter, but callers never see them through BestNest. They see them through OptimizingEngine.SimpleNest, where parts have marks and the result exposes StockUsed, UnNestedParts and a Purchase flag per stock piece. So I'll move the mixed-stock and too-long coverage into a new test class that drives SimpleNest. It will split the 100s across marks A and B so the layout string shows which mark landed where. It will also assert that every used stock piece carries Purchase when it is requested, and that the single unnested part is mark D, the 500. I'll pass a kerf of 0.125 there and pin the layout as it comes out.

Phase ordering gets its own test. By default, parts with no phase nest after phased ones, so on one 240 the p1 pair is cut and "none" is left over. Passing NestEmptyPhaseLast false flips that. In the old file I keep only the remnant case, renamed to say what it checks. Since two 240s hold exactly two 200+30 pairs, I'll also assert that both unused parts and unused stock are empty, so a leftover would fail loudly.